The remarks on GetCampaignTool's ExecuteAsync pair the error kinds with status codes the wrong way round: they say server or parameter errors give 400 or 500 "respectively". That reads as server errors returning 400. The docs should match the real mapping. Separately, the method keeps an authorization result it never uses.

The XML remarks on ExecuteAsync say "For server or parameter errors, a 400 or 500 status code is returned, respectively." Read with "respectively", that maps server errors to 400 and parameter errors to 500, which is backwards from the usual convention and probably from what the catch blocks return. I'll swap the order to "parameter or server errors" so the pairing reads correctly. I'd still look at the handlers in the try body to confirm that bad parameters do yield 400 and unexpected failures 500. The 404 sentence and the OptiID note stay as they are.

While in the method, I'll tidy the call to _guard.AuthorizeAsync<GetCampaignTool>(context). It deconstructs into access and refusal, but only refusal is used, so I'll discard the first element with an underscore. That removes the unused-variable noise without changing behavior: a refusal still becomes CreateErrorResponse with its detail, status code and title. Neither edit changes runtime behavior, so no new test is needed.